When the stronghold (base) levels up while a freshman guide is running, its reward window should not pop up over the guide. Today nothing records that such a level-up is waiting. The window should be held back and opened once the guide finishes, so the player still sees it.

FreshmanGuideMgr already counts held-back level-ups in HeldLevelUps, but it has no record of a stronghold level-up whose reward window a running guide is holding back. I want to keep the building id and the level reached as two ints, HeldStrongHoldBuildId and HeldStrongHoldLevel, with 0 and 0 meaning nothing is held. A single id and level are enough, and a queue is not needed, because only the latest base level matters for the window. A later level-up while a guide runs just overwrites the earlier one. StrongHoldLevelUp only stores the pair it is given. The caller passes 0, 0 to clear it once the window has opened.

Other code still has to change. Wherever the stronghold level-up is handled, it should call this and skip opening the window while a guide is active. When a guide completes, probably next to where HeldLevelUps is drained, that code should open the window for the held pair and reset it. A test should check that a level-up during a guide opens no window, that the window opens with the right building and level after the guide ends, and that the pair is back to 0, 0 afterwards.